The inline editor in the task settings form does not respond when it gains or loses focus. The routines meant to start and finish an edit never run at those moments, so edits are not started or finished when the user tabs or clicks in or out. Focus changes should drive them.

EditProcedure and EditLeave already exist and take a plain EventArgs, so they fit the ordinary EventHandler signature. Their comments say "Enter press" and "Escape press", which suggests key handling. As far as this constructor goes, nothing subscribes them to the edit control, which is probably why they never fire. I will hook them to edit.Enter and edit.Leave in the constructor, next to the other setup. Focus events fit better than key events here. A user who clicks into the list, tabs away or closes the form should also end the edit, and the existing signatures match without changes. The hookup sits before and outside the Program.IsFullVersion block, which only gates ctrlList.MouseClick. I will also rewrite the two comments to describe the focus behaviour.

I still need to check whether any other code already subscribes these handlers, because doubled calls would break the edit state. Leave can also fire while the form closes, or when clicking the list starts a new edit, so EditLeave must cope with those cases. A test should confirm that focusing the editor calls EditProcedure once, and that moving focus away calls EditLeave once.